Across the star scripts, the hit-handling blocks and the throw-sound selection each store a value in a local variable that is used exactly once on the very next line. In Star4 this happens in three trigger branches and in the "Throw" sound case. It is noise that makes these long, repetitive handlers harder to scan. The wanted outcome is tidier code with identical behaviour, matching the sibling star scripts.

Right now each of the three trigger branches in Star4 fetches `other.GetComponentInParent<Target>()` into a local named `target` and then calls `target.Hit()` on the next line. The "Throw" case in `playSound` stores `Random.Range(1, 3)` into `rand` and then compares it against 2. None of these locals is read again, so they add lines without adding meaning. I want to inline them: call `Hit()` directly on the lookup result, and compare the `Random.Range` result inline. I'm keeping the existing comment about the exclusive upper bound, since it still explains why the result is 1 or 2. The same cleanup applies across StarSmart, StarSmartSurv, StarSmartFrenzy and StarSmartTut, including their `doShu` mesh assignments, so the scripts stay consistent.

Behaviour must not change. If no `Target` is found in the parents, the code still throws the same null-reference exception at the same point as before, so I'm adding no guard here. The random call is still evaluated once per throw, so the clip odds are unchanged. I'm not adding tests. A quick play check is enough: a hit still destroys the target and logs the spin bonus, and both throw clips still play.